Several UI tests each spell out their own way of answering the start window with a backup file. Some click the file button and call the presenter through reflection, others use ad hoc timers. The duplication is brittle and inconsistent. Tests should share one way to drive the start window to a given backup file path.

In this test class, NewFile builds two start-window steps inline. The first clicks "fileButton". The second pulls the private "presenter" field through the file's Field helper and calls FromStartView_LoadFile with a temp path made from dir, "new", mains.Count and ".mbd", with isNew true. Other tests repeat the same pair with their own reflection, and a couple still use hand-rolled timers plus new AppMainScreen(). The file-page flow therefore lives in several places, and any change to it has to be made in each one.

I want one public static helper in MainWindow, next to the connect steps, that takes a path and isNew. NewFile then shrinks to a call that passes its own temp path and true. The new-file path and the extra click stay exactly as before, so NewFile's behaviour does not change. The other tests switch to MainWindow.Start with the shared helper and dispose every window in mains, which also lets them pass isNew false for existing files. Those tests should still reach the main screen for both new and existing files.